Managers built on the generic scene-singleton base are destroyed whenever a new scene loads, such as a level. Their state and setup are lost, and the next scene's copies take over. Managers should survive scene loads so the first instance persists and its one-time preparation holds across the whole game.

Right now Manager<T>'s Awake path registers the first instance (when instance is null or already this) and calls PrepareOnce. Any later copy destroys its whole GameObject. That only protects uniqueness within one scene. Loading a scene wipes the registered instance's GameObject along with the rest of the old scene. Every level scene builds the same UI root and managers through BuildCommon, so the new scene's copy then becomes the instance and prepares again from scratch, and cross-scene state is gone. The fix is to mark the winning instance with DontDestroyOnLoad(gameObject) at registration. Later copies then hit the existing destroy branch. I'd rather do it here than have each manager or scene builder call it, since this base is the one place every manager passes through.

One caveat: DontDestroyOnLoad applies to root objects. A manager nested under another object may need a look. A test should load the main scene, then a level scene, and check that Manager<T>.Instance() is still the same object, that PrepareOnce ran only once, and that the level's duplicate GameObject is gone.